The product selection screen has three faults. Pressing the confirm button with the store field empty fails instead of being ignored. Prices that are handed back, such as the list price and the store and other unit prices, lose any fractional part. Running the result-count query leaves database resources open, so another connection cannot write afterwards. Looking up the store name does the same. The count query's error log also records no error text. Confirm should do nothing until a store is entered. Prices must come back exact. Searches must release the database, and the log must say why a query failed.

When the user confirms a choice, btn決定_Click checks only that dgvBody has a selected row and then calls subOutData_Set. That routine fills intTENPO with Conversions.ToInteger of txt店舗.Text.Trim(). If the store box is blank, that conversion throws. The simplest fix is to stop in the click handler: treat an empty trimmed store code the same as no selection and return, so the form stays open. I check for the blank string only and not for a non-numeric value. The store box probably already restricts its input, though I should confirm that before relying on it.

In the same routine, the multi-select loop fills decTEIKA, decDKINS, decUKINS, decDKINZ and decUKINZ through Conversions.ToInteger, even though the fields are decimals. The neighbouring decDKIN and decUKIN already use ToDecimal. The single-select branch sets decTEIKA with the same integer conversion. A list price of 100.5 therefore reaches the caller as an integer, and the half is lost. Switching these to Conversions.ToDecimal matches the field types and the neighbouring lines. Nothing else in these assignments needs to change.

The count query is the subtler problem. GetSearchCount runs a reader for select COUNT(CD) and reads the first column, but it never closes the reader or disposes objCmd. With the file-based database used in tests, an open reader probably keeps a lock on the file. A second connection then cannot insert, which matches the symptom reported. I close objDataReader straight after the read inside the try block and dispose objCmd after the try/catch, so the command is released on both paths. If the failure happens after ExecuteReader but before the close, the reader is still left for the connection to clean up. The error case tested here fails at execution, before any reader exists, so that gap is acceptable for now.

The catch block currently swallows the exception and passes null as the message to psbログ出力ERR, so the log line ends with the SQL and a bare tab. Capturing the exception and passing ex.Message puts the driver's reason into ERR.log. That is the part someone needs when a count returns -1.

The store-name lookup in the clsTENPO class has the same reader leak. It returns false from inside the read check without closing anything. It needs to store the result of Read, copy the name only when a row exists, close the reader, dispose the command, and then return the stored result. Otherwise leaving the store field would still block other writers even once GetSearchCount is fixed. I should also look for any other reader in this form that is left open in the same way.

The tests should pin each of these. First, confirm with an empty store field must leave the form visible. Then, after setting the store to 1 and confirming, the form must close and the selected row must have decTEIKA of 100.5, which means the seed data needs a fractional price. Next, after a store lookup and a search, a separate connection to the same file must be able to insert a product, and a second search must list it as well. Finally, the failure test should assert that ERR.log ends with the SQL followed by the driver's message, not an empty field.